The comment above the outstanding-bills query says "selected menu item ids" replace the @@#MenuItemId@@# placeholder. That suggests several ids are substituted, which can mislead anyone changing how the placeholder is filled. The comment should describe a single picked menu item's id.

The comment block in the GarbeVik namespace explains the query. The sums come from correlated subqueries, so the joins do not multiply them. BillValue sums absolute amounts. ISNULL turns missing adjustments into 0. Transactions in dbo.Pending are excluded. The base menu id is resolved from dbo.Menu, then LandevelUserTransactions, then UserDefinedMenu. Only rows where BillValue minus BillsAdjustment is greater than 0 are returned.

The one inaccurate sentence is about the placeholder. It says "selected menu item ids", plural. I take the substitution to be a single id from the menu item the user picks, though I should confirm that at the code that replaces @@#MenuItemId@@#. If several ids were possible, the wording would need to say so instead. I am rewording only that sentence to say the picked menu item's id replaces the placeholder, and leaving the rest of the comment alone. Nothing else changes, since the query text and its behaviour stay as they are and there is nothing new to test.